The custom resize hit-testing on this borderless window is wrong when display scaling is not 100% and on monitors to the left of or above the primary one. Resize edges and corners are offset or unreachable there. Resizing should work at any DPI and on any monitor layout.

Today the WM_NCHITTEST handler takes lParam and unpacks it. X comes from the low 16 bits masked with 0xFFFF, and Y comes from a plain right shift by 16. The comment then claims these values compare directly with Left and Top. That has two problems. First, the coordinates are signed 16-bit values. On a monitor left of or above the primary one they are negative, but the mask turns X into a large positive number, and Y is left unmasked. Second, the values are device pixels, while WPF's Left and Top are device-independent units. At any scale other than 96 DPI, the edge and corner tests in the code that follows land in the wrong place.

My fix is to cast each 16-bit half to short. I mask Y as well, so it cannot pick up stray high bits. Then I convert the point with the HwndSource's CompositionTarget.TransformFromDevice, and I update the comment to match. Asking the composition target beats hardcoding a 96-DPI ratio, because it follows the window's actual DPI. The rest of the handler can stay as it is. Tests should cover a window on a negative-coordinate monitor and a window at 150% scaling, and check that the corner and edge hits still resolve correctly in both cases.